Formatted appointment descriptions lose their formatting when synced to Outlook. An HTML description arrives only as flattened plain text in the Outlook body, with no rich-text version, so bold text, lists and similar formatting disappear. In the other direction, Outlook's rich text is stored in our description as raw RTF, while the rest of our side works with HTML. Formatting should survive both ways. HTML descriptions should appear in Outlook as rich text, with a matching plain-text body. Rich text coming from Outlook should be stored as HTML.

Today, when the description in UpdateAppointmentItem contains "<html", I load it into an HtmlAgilityPack document and set o.Body to the de-entitized InnerText. RTFBody is never written for these descriptions, so Outlook only gets text without markup. On the way back, when the appointment's RtfBytes decode to a non-empty string, that RTF string goes straight into Apt.Description. The comment there admits this is a stopgap because nothing converts RTF to HTML. Both gaps come from the same cause: we have no converter between HTML and RTF.

Aspose.Words can read and write both formats. For the HTML case I load the description with LoadFormat.Html and save it twice from the same document. Saving as SaveFormat.Text fills o.Body, and saving as SaveFormat.Rtf fills o.RTFBody. Because both come from one document, the plain and rich versions agree. For the RTF coming back from Outlook, I load RtfStr with LoadFormat.Rtf, save as SaveFormat.Html, and store that in Apt.Description. I could keep HtmlAgilityPack for the plain text and add a separate RTF writer, but one library covering all three formats is simpler and gives more consistent output. Writing RTF by hand is not realistic.

The library needs its licence applied once at client startup, before the first document call, so the client entry point changes as well. The streams must be rewound before reading. I read them with the DevExpress StreamExtension helpers, though I call ReadToString for the body and ReadString for the HTML. It is unclear whether these differ, and that needs a check. RtfStr is built by decoding the bytes as UTF-8 and then re-encoding them, which is probably fine for ASCII RTF but is worth confirming. When RtfStr is empty or whitespace, the description still falls back to Appointment.Body. The "\\rtf" branch in UpdateAppointmentItem stays in place for descriptions that were already stored as RTF.

A test should sync an HTML description with formatting and check that o.Body holds readable text without tags. It should also check that o.RTFBody is a non-empty RTF document. A second test should convert an Outlook RTFBody into a description and confirm it contains HTML, not RTF. A third should confirm that an empty RTF body still yields the plain Body.